When the native side launches the app to play a video, several bad inputs crash the launch flow instead of degrading gracefully. If the server returns no result for the requested box, or an empty contents list, or the intent carries a non-numeric objType, boxType or episode, an exception aborts the command and the user is left with nothing. Each of these cases should instead take the app's normal "failed to load video" entry path. Separately, locally launched videos are built with an empty id, so they cannot be told apart. They should get a stable id derived from their file path.

Today the launch handlers decrypt the server reply, map it to a ContentItemVO and feed parseData.result straight into new CurrentCategoryInfo(boxVO) for both currentCinemaCategory and currentAlbum. Nothing checks that result is present, so a reply without one fails somewhere inside that constructor or later, deep in the callback. The detail callbacks then read detailResult.contents[0] with no count check. In the first handler there is even a null check on vo, but it only guards a log line, and the next statement writes vo.data.isFromNative regardless. So an empty list throws, and the guard does nothing useful.

The intent parsing has the same fragility. objType, boxType and episode are read as strings and passed through int.Parse whenever they are non-empty. Any text that is not a number throws and aborts the whole command. A malformed extra from the native side therefore costs the user the entire launch, when a "couldn't load this video" outcome is what they should see.

I want every one of these failures to end in the same place: EnterAppWithLoadVideoFail, which I take to be the fallback the app already uses when a requested video cannot be loaded, followed by an immediate return. I'll add a null check on boxVO in both handlers, before the category info is built. In the first handler I'll pick contents[0] only when Count is above zero. The existing vo != null branch gets an else that calls the fallback, which fixes that misleading guard. In the second handler a plain Count == 0 check before indexing is enough. For the integers I'll switch to int.TryParse. A failed parse calls the fallback instead of quietly keeping 0 or 1. Silently playing some default video would hide a real problem from the user, so an explicit failure is better. An empty or missing extra keeps its current default: 0 for the two type fields and 1 for episode. After a successful episode parse the Mathf.Max(seq, 1) clamp stays, so "0" or "-3" still plays the first item.

The local-file path builds a fresh ContentItemVO and sets vo.data.id to String.Empty. PagePlayVideo.entryVideoId is then taken from vo.videoID, so every local video probably ends up with the same empty entry id. I'll set data.id to CommonUtils.MD5Encrypt(path). That gives each file a stable, distinct id that stays the same from one launch to the next. I'm assuming videoID is derived from data.id; that still needs a look. If it isn't, the entryVideoId line still needs attention.

The handlers live inside nested callbacks, so each early return has to sit in the right scope. A return inside the inner detail callback only leaves that callback, which is fine because nothing after it should run. The type checks have to come before their values are logged and used.

Tests should cover these cases. A server reply with a null result should reach the fail path in both handlers. An empty contents list should do the same, with no exception. Non-numeric objType, boxType and episode should each route to the failure path. Empty extras should still use the defaults 0, 0 and 1. Episode "0" and a negative episode should still select sequence 1. A local video should get an id equal to the MD5 of its path, identical across two launches with the same path and different for different paths.